The process monitor keeps one shared completion source for every watcher it starts. When a second caller's watcher starts, it replaces that shared source. An exit, failure or already-gone caller then completes whichever source is current, not the one its own watcher is waiting on. As a result, one caller's exit can release the wrong watcher, and an earlier watcher can be left waiting forever. Each watcher should be released only by its own caller's exit or failure. That keeps termination handling predictable when more than one caller is monitored over the service's lifetime.

Right now `GarneVelProcessWatcher` assigns a new `TaskCompletionSource<bool>` to the `_garneVelTaskControl` field each time it runs. It then looks up the caller by pid and either runs `TerminateApplicationWorkflowAsync` straight away or registers an exit callback and awaits the field's task. The exit callback, the termination workflow and the catch block all complete the source through that same field. So they always reach whatever instance the field holds when they run, not the instance that was current when their watcher started.

That is the cause of the bug. The service is a singleton, so watchers for different callers share the field. If a second watcher starts while the first is still awaiting, the field now points to the second source. When the first caller's process exits, its Exited handler runs the termination workflow, which calls `TrySetResult(true)` on the second watcher's source. The second watcher returns too early, and the first watcher's source is never completed, so it hangs. The catch block has the same problem: a failure in one watcher sets `false` on someone else's source.

My fix is to make the source a local of the watcher and pass it explicitly to `RegisterProcessExitCallback` and `TerminateApplicationWorkflowAsync`. The exit lambda captures it, so each exit or failure completes only the source its own watcher awaits. I could instead keep the field and add locking around it. That still leaves a single slot for what are really per-watcher objects, and no amount of locking gives the right instance back once the field has been overwritten. Another option is a dictionary keyed by pid, but it adds cleanup work with no benefit, because the closure already carries the right reference. I create the local before the `try`, so the catch block can always see it.

I keep `TaskCreationOptions.RunContinuationsAsynchronously`, and I move its comment next to the local. That way the awaiting code does not run inline inside the Exited handler. The already-exited path still goes through the full termination workflow, now with its own source. `TrySetResult` stays the right call, because the catch block and the workflow can both try to complete the same source, and only the first should count. The other shared state, `_processId` and the reset of `ConfigureAddinService`, stays global on purpose. I am not changing that here.

The two private methods take a new parameter. Their callers in this file are the exit lambda, the already-exited branch and the watcher itself, and I update all of them. I should still search the project for any other caller of `TerminateApplicationWorkflowAsync`, since it probably reaches the shared field in a way I haven't accounted for. I should also check that no other code reads the removed field.

A test should start two watchers for two different pids and end the first process. It should check that the first watcher's task completes while the second is still pending, then end the second process and check that it completes too. A second test should make the process lookup throw and check that the watcher returns instead of hanging or failing on a null reference. A third should cover an already-exited pid and check that the watcher returns right away.